The options code in the Shapes namespace opens the registry options key in several methods but never closes it. Registry handles leak on every load or save, whether the operation succeeds or fails. Each method should release the key once it is done, on both its success and its failure paths.

Each of these options methods works with a registry key held in rkOptions inside a try block. A bare catch returns false, and the normal path falls through to return true, or in the first method to a level check. Neither path ever calls Close on rkOptions, so the handle stays open until the finalizer runs. Because these methods run whenever options are read or written, the handles probably build up.

The fix is to call rkOptions.Close() in the catch before returning false, and again right after the try/catch on the normal path. A using block or finally would be tidier. But the key seems to be assigned inside the try, and the code may rely on failures there, so I keep the existing shape and close on both exits. If opening the key can fail and leave rkOptions null, Close in the catch would throw, so I still need to check how rkOptions is created. A test should call each method repeatedly and confirm it still returns the same values, with no handle growth.